When archiving notifications fails, the notification plugin still reports a passed result, and the exception is silently swallowed. Failures should be reported as a failed outcome and logged with the exception details. Without that, broken archiving goes unnoticed by whoever monitors plugin results.

Right now the plugin's entry method builds a result with Outcome.Passed, awaits ArchiveNotifications, and discards whatever it returns, so the caller always sees Passed. Inside ArchiveNotifications, the loop that updates notifications through Repository.UpdateAsync sits in a try whose catch (Exception) block is empty. An exception thrown there is swallowed, and the method returns its result untouched. Both layers hide the failure.

I'll fix both layers. The entry method will assign the awaited value of ArchiveNotifications to result and return that. The catch will capture the exception, set result.Outcome to Outcome.Failed, and call Logger.Error with a LogMessage. That message carries a short text, the inner exception messages from GetInnerExceptionMessages (which needs the Torritix.D3.Core.Extensions using), and MethodBase.GetCurrentMethod(). I'm not rethrowing, because callers probably expect a result object rather than an exception.

One thing I still need to check is what result holds before the try in ArchiveNotifications. It should start as Passed so that a clean run still reports success. Tests should pin two cases. When the repository throws, the outcome is Failed and one error is logged. When it doesn't throw, the outcome is whatever the method builds.